The test classes each carry their own private copies of the same fakes: a silent or recording IUserInteraction, a rate-my-app service that always says later, and a push service. These copies differ in small ways, such as which answer a confirm gives and what is recorded. They should be defined once in the shared test app and reused everywhere. That way, new tests get the same behaviour and a fix only has to be made once.

In this fixture's constructor I register a private NoDialogs, whose methods do nothing and whose ConfirmAsync returns false. I also register a private NoRating that takes the settings and answers the rating question with later. FeedAndCompositionTests has its own Dialogs, which records messages and always confirms with true. LoginTests has SilentUserInteraction and FakePush. The copies are nearly identical and are drifting apart: for example, this NoRating answers a review with a default pair, while the other one answers with later and null. I'm putting one Dialogs into TestApp. It keeps the shown messages, and a public Answer field decides what Confirm and ConfirmAsync return. I'm also adding one NoRating there that uses TestApp.Settings directly, plus a RecordingPush that counts both registers and unregisters.

Here I register new TestApp.Dialogs() with Answer left at its default of false. That keeps the old decline-by-default behaviour for confirms, and FeedAndCompositionTests sets Answer = true to keep its behaviour. The one real difference is that alerts and confirms are now recorded, and synchronous Confirm now calls its callback where NoDialogs never did. Any view model that waits on that callback will now continue with false, so tests in this fixture that trigger a Confirm deserve a look. The NoRating constructor no longer takes settings, because TestApp.Settings is the same object this fixture already configures. StartCount = 1 still keeps the rate prompt out of MainViewModel.Init.